Setting a macro whose value refers to itself, such as Path defined as "$(Path);/opt/bin", currently makes the macros manager hang instead of returning. Setting such a macro should finish promptly, and expanding it should still produce a usable value ending in the appended part.

Defining Path as "$(Path);/opt/bin" through MacrosManager.Set probably makes expansion recurse into the same macro again and again, so the call never returns. I still need to look at how Set and Get resolve $(...) references to find where the self-reference is followed. The fix probably belongs there: treat a reference to the macro currently being expanded as something to stop on. The whole test suite depends on this not looping, so a guard that simply stops expanding is preferable to one that throws.

The test runs Set inside Task.Run and asserts that it completes within 10000 milliseconds, so a regression shows up as a failure and not a stuck run. It then checks that Get("$(Path)") ends with ";/opt/bin". I leave the exact prefix unasserted on purpose, since what the inner self-reference becomes (left literal, or empty) depends on the fix.